The two handlers in ModelSelectEvents that build random stages, one for mercenary (soldier) mode and one for endless (unlimited) mode, call their enemy arrays tempStr1 through tempStr4. The names say nothing about what the arrays hold, so anyone reading or adjusting the enemy draw has to trace each one back to its declaration. The arrays should be renamed so the source pools and the picked IDs, regular and special, are clear at a glance. Behaviour must not change at all: same pools, same random ranges, same StageVO arguments in both modes.

Both button handlers in ModelSelectEvents build a random stage the same way. They declare a list of regular enemy IDs starting at "en00" and a list of special enemy IDs starting at "en15". They fill a four-slot array of regular picks and a four-slot array of special picks. Then they pass those picks into the StageVO constructor. The mercenary handler builds "stSoldier" with gameMode 2, and the endless handler builds "stUnlimited" with gameMode 1. The four arrays are named tempStr1 to tempStr4. Apart from the mercenary handler's English comments on the regular names and the fourth special enemy, only the Chinese comments above the third and fourth arrays hint that they are the regular and special enemy numbers. The pools themselves have no label at all.

That is the whole problem: the names hide each array's role. The regular picks come from tempStr1 by group. Group i draws r.Next(7 * i, 7 * i + 7), which with the exclusive upper bound covers indices 7i to 7i+6. The special picks come from tempStr2 through branching ranges, one of which is r.Next(10, 13). With generic names it is easy to index the wrong pool or pass the arrays to StageVO in the wrong slots. I want names that pair each pool with the array drawn from it: soldierIDPool and soldierIDs for regular enemies, bossIDPool and bossIDs for special ones. That follows the "stSoldier"/"UnSoldier" naming already in the stage data, and "boss" fits the special-enemy role.

I could also pull the duplicated pools and selection loops into one shared helper, since the two handlers are almost identical. The code clearly invites that. I'm keeping this to renames on purpose, though. The two copies differ slightly: one has extra comments, and the StageVO numbers differ, 420/60/210 versus 400/40/150. A refactor would have to carry those differences through parameters, and it would shift the risk from naming to behaviour. A pure rename can be checked by reading it.

Every use of each name has to change together, in both handlers. That covers the two pool declarations, the two pick-array declarations, the assignment in each loop, and the fixed bossIDs[3] = "en28" slot. It also covers the StageVO call, where soldierIDs goes in the regular-enemy position and bossIDs in the special-enemy position, in the same order as before. The variables are locals inside each handler, so the same names can be reused in both without a clash. Nothing outside these methods refers to them, so no other file needs edits. The compiler will catch any reference I miss.

For edge cases, the loop bounds, the r.Next ranges, the clamp that caps randIndex at 3, and stageStrArray all stay exactly as they are. The loop that fills specials runs for i from 0 to 2, and slot 3 is set separately to "en28", and that split stays too. The pool contents stay the same, so which indices can be drawn does not change.

A test, if one gets written, should pin down that the behaviour is unchanged. With a seeded Random, each handler should produce the same StageVO as before. That means the same four regular IDs, each one taken from its own block of seven in the regular pool. It means the same four special IDs with "en28" last. And it means the same scene name and mode number: 2 for mercenary and 1 for endless.